The webserver always listens on every network interface, with no way to restrict it to a chosen address. Errors raised while it starts up also go unreported. It should bind to a configured address, and its exception handling should cover startup as well.

Right now the listener is built in the constructor, but `Start` calls `listener.Start(IPAddress.Any, port)`. So it binds to all interfaces whatever the deployment wants. The `ExceptionThrown` handler is only attached after `Start` returns. Anything the server raises during or right after startup, before that line runs, never reaches `OnException` to be logged. I'll attach the handler once, right where `listener` is created. That way it is in place before `Start` and is never added twice if `Start` runs again. I'll bind to `IPAddress.Parse(Settings.Default.webServerAddress)`, a new setting that the settings file needs.

`Parse` throws on a blank or malformed value. That happens before the "Webserver started" log line and before `isStarted` is set, so the default value must be something valid such as the any-address. The playlist code elsewhere also hardcodes port 4000 and should read `webServerPort`. Tests should check that the server binds to the configured address and that early exceptions are logged.